The journal window's event that fires when the window closes is named Reattached. Nothing gets reattached, so the name misleads anyone who subscribes to it. Rename it to JournalClosed so it says what it signals. Subscribers in the main view must keep clearing their reference when the window closes.

JournalWindow declares an event called Reattached, and its OnClosed override raises it after base.OnClosed. The view that opens the journal subscribes OnJournalClosed to it. That handler unsubscribes and nulls _journalWindow, so the next click builds a fresh window. The view also unsubscribes in its own cleanup path before calling Close. The behaviour is correct, but the name describes a docking action that never happens. Even the comment beside the subscription has to explain it. The handler name and the XML summary ("Raised when the window has closed") already say what the event really means.

I'll rename the event to JournalClosed rather than add a second event beside it. Keeping both would leave two names for one signal. In this view I need to update the subscription, the unsubscribe in OnJournalClosed, the unsubscribe in the cleanup path, and the comment. Any other subscribers in the project probably need the same rename, and the compiler will flag them. A test should show that closing the journal window raises JournalClosed exactly once and that the view's reference ends up null.